In the method that applies the gate settings to the voice recorder, the locals holding the recorder's current voice-detection flag and threshold are named as if they were the saved original values. On every apply after the first they actually hold whatever the recorder reports right now. That makes the comparisons that skip redundant writes read wrongly, and it is easy to mix them up with the saved originals used by RestoreOriginal. The names should say what the values are, with no change in behaviour.

The method reads pVoiceDetection and pThreshold from the recorder into origVD and origTh every time it runs. Those values are copied into origVoiceDetection and origThreshold only when origSaved is false. After that they serve one purpose: to check whether the recorder already holds wantVD, and whether its threshold is within 1% of wantTh, so needless writes are skipped. On later passes they are the live values, often ones we wrote ourselves, so the "orig" prefix is misleading next to the real origVoiceDetection and origThreshold fields. There is also a local haveOrig, copied from origSaved and read only in the one if that follows, so it adds nothing.

I'll rename the two locals to nowVD and nowTh. That matches nowDelay, which the same method already uses for the delay check. I'll also test origSaved directly and drop haveOrig. Nothing assigns origSaved between the copy and the if, so the condition is the same. Both skip-write comparisons change only in name: the 1% tolerance against wantTh * 0.01f stays as it is. The 500 ms fallback for origDelay and the RecorderAlive and null guards also stay untouched.

Since this is a pure rename, behaviour must not move. A test worth keeping is that on the first apply the originals hold the recorder's values from before any write, and later applies don't overwrite them. Another is that a threshold inside the 1% band, for example 0.0099 to 0.0101 at -40 dB, causes no SetValue call. Whether anything else refers to these locals by name is worth a quick look, though they are probably scoped to this method.